The game network handler keeps a "reconnect to the last address" entry point, and it stores the last IP and port only to serve it. Nothing uses it any more. Like the unused Title and Text accessors on the popup and toast classes, it is dead surface. Clear it out so that every connection goes through Connect with an explicit address.

Right now ConnectServer logs the target, stores strIP and iPort into m_strIP and m_iPort, records the callback, and then either connects by parsed IPAddress or by host name before setting m_bStartConnect. The stored address is read in only one place: the static ReConnect, which replays ConnectServer on HInstance with those fields. Callers probably all go through Connect now, which takes an explicit address and closes any existing connection first. That leaves ReConnect and the two fields as unused state that could drift or mislead. I'm dropping the method and both fields together. Keeping the fields without the method would just leave dead writes behind.

Nothing else in ConnectServer changes. The IP-versus-host branching and the callback handling stay as they are. I still need to search the project for any remaining ReConnect call before removing it. A compile of the whole project is the real check here. Beyond that, a test should confirm that Connect still reaches the server and fires the connected callback.